The local variable names in the skeleton node code are hard to read. They are long Italian-style names such as smScheletroPunto, caAreaSkeletro, cgScheletroProspetto and clAtPuntoIncrementale, and none of them say what the variable holds or match the types they hold (SkeletonNode, VertexRing, Skeleton, Vector). Anyone reading the split-event and neighbour-meeting logic has to translate every name first. The locals should have clear English names that follow their types, in line with the cleanup under way in the neighbouring files. Behaviour must not change at all.

The class has several methods whose local variables carry opaque names. DetachFromParents and CollectSplitCandidates loop with smScheletroPunto. RefreshSplitCandidate keeps the previous target in one. FindNeighbourMeeting holds the previous neighbour, the previous node and the next node in smScheletroPunto, smScheletroPunto2 and smScheletroPunto3. FindBestSplit stores the old splitTarget the same way. BuildSplitCandidates uses caAreaSkeletro and cgScheletroProspetto for the ring and its owner, SetRing uses caAreaSkeletro for the old region, and the bisector setup negates a copy of the incoming direction into clAtPuntoIncrementale. None of these names helps the reader, and they do not match the types they hold.

Every one of these is a local or a loop variable, so I only rename within method bodies. The naming scheme follows the one the other files in this cleanup use: the lower-camel type name, with a numeric suffix when a method needs more than one. So I use skeletonNode, skeletonNode2, skeletonNode3, vertexRing, skeleton and vector. The scheme is plain, but it makes the type obvious at a glance and keeps all the files consistent. I could pick role-based names such as previousNeighbour or prevNode instead. That reads better, but it means deciding what each variable means in every method, and a wrong guess there is a real risk in this logic. Field names such as genitori, figli, regione, vicinoIntersezione and the puntoRitornoSu locals stay as they are for now. They belong to a separate pass, and renaming fields would spread into other files.

The cases that need care are about scope and collisions. In BuildSplitCandidates the outer vertexRing is still in scope inside the foreach, and C# does not allow a nested local to shadow an enclosing one. The loop variable therefore has to be vertexRing2 and not vertexRing again. In SetRing the parameter is already called ring, so the saved old value becomes vertexRing. That keeps the two comparisons against regione readable: the old value is null while the new one is not, or the other way round. I also have to check that skeleton and vector do not hide a field or property of those names in this class. Naming a local the same as its type with a lower-case first letter is legal in C#.

In FindNeighbourMeeting the suffix mapping must be exact. skeletonNode2 is the GetPrevious() result and pairs with GetIncomingEdge and the first intersection point. skeletonNode3 is GetNext() and pairs with GetOutgoingEdge and the second point. Swapping them anywhere in the three assignment branches would quietly change which neighbour is chosen, so I replace every name mechanically and do not retype anything by hand. The final return still compares the saved previous neighbour against vicinoIntersezione. The same goes for FindBestSplit against splitTarget, and for RefreshSplitCandidate against candidate.GetTarget().

Outside this file, the other files in the cleanup already apply the same convention. Examples are the node loops in the ring class, the refresh loop and UpdateHasHoles in the skeleton class, and the projected points in the offset builder. No public signature changes, so callers are unaffected. The comments inside these methods talk about fields and flags, not the renamed locals, so they can stay as they are.

There is no new behaviour to test. The check is that everything compiles and that the existing offset and skeleton results come out exactly the same as before. A good regression test runs a polygon with holes and at least one reflex vertex, which exercises BuildSplitCandidates, FindBestSplit and FindNeighbourMeeting. It should compare the resulting offset rings against a stored baseline, so any slip in the previous/next naming shows up.